The names in LocaleService are misleading. The GDPR country list has the same name as the method that checks it, and the private helper that asks the Android Java locale class for the country is named as if it came from Unity. Clearer names would make the class easier to maintain. Behaviour should not change.

Right now LocaleService keeps a static string array called needsGDPRConsent. That is also the name of the public NeedsGDPRConsent method, apart from the first letter's case. Reading a call like Array.IndexOf(needsGDPRConsent, countryCode) inside that method is confusing, because it looks like the method refers to itself. The private helper _unityCountryCode uses a leading-underscore style that differs from the other methods in the class. Its name also suggests Unity, when it really calls GetCountry on the Android Java class through LocaleClass. I'll rename the array to describe what it holds, a list of GDPR country codes. I'll rename the helper after the Android source it queries, and use normal PascalCase.

This is a pure rename. The country list and the exact, case-sensitive lookup stay the same, so "de" still does not match and null still returns false. Both names are private, but any other code that might refer to them, for example through reflection or partial classes, probably still needs a look. Existing tests of NeedsGDPRConsent should pass unchanged. It's worth pinning down one listed code returning true, a lowercase code returning false, and null returning false.